The reflection helpers `Get<T>` and `Set` in `Program` each repeat the same field lookup with the same binding flags. I want the duplication gone so that any later fix to how fields are found is made once and applies to both reads and writes. Behaviour should stay the same.

Right now `Get<T>` and `Set` each call `target.GetType().GetField(field, ...)` with Instance, Public and NonPublic flags, and then read or write the value. The lookup is copied word for word. If I later need to change how fields are found, for example by searching base types for private fields that `GetField` on the runtime type does not return, or by throwing a clearer error when the name is wrong, I would have to change both copies and keep them matching.

I am moving the lookup into one private static helper that returns the `FieldInfo` and having both methods call it. I am not building a cache or a fuller accessor abstraction, because nothing here needs that. The flags stay the same, so a missing field still gives a null and then a NullReferenceException, just as it does now. A test should check that `Get` and `Set` still reach both public and private instance fields on an object like `MovementControllerFpsFactory`.